On several Flair device models the "WTW active function" reading shows the exhaust fan PWM value, and the UIF module's hardware version shows the base module's hardware version. Both entries query the wrong device command, so the service screen gives wrong values and hides the real WTW state and UIF hardware revision. Each entry should read its own value, on every affected model (Flair200, Flair450, Ease200 and the Mivolia variants).

In the Flair200 parameter setup, _currentWTWActiveFunction is built with CmdReadActualExhaustFanPWMValue.Cmd, the same command _currentExhaustFanPWMValue uses two lines above. _currentHardwareVersionUIFModule is built with CmdReadActualHardwareVersionBase.Cmd, the command for the base module's hardware version. The labels, units and intervals are right. Only the command argument is wrong, which looks like a copy-paste slip repeated in every model class. So the fix is to pass CmdReadActualWTWActiveFunction.Cmd and CmdReadActualHardwareVersionUIF.Cmd. I keep each entry's interval (5 and 10), unit and flags as they are. I need to confirm that both command classes exist among the Flair eBus commands with the right payloads.

The import also needs fixing. FlairEBusCommands is probably a class that holds the nested command types, not a namespace. A plain using directive cannot import a type's members, so I switch it to using static so the command names resolve unqualified. The same two fixes and the import change go into Flair450, Ease200 and both Mivolia classes, and I still need to check the remaining device classes for the same slip. A test per model should check three things: the WTW active function entry carries the WTW command, not the exhaust PWM one; the UIF hardware version entry carries a different command from the base hardware version entry; and the other entries keep their intervals.